The menu script that refreshes the level labels still builds each "Lv." string through the UnityScript/Boo runtime helpers and imports those runtime namespaces. The same holds for many other gameplay scripts. We want these scripts to be plain C# that relies only on UnityEngine and the standard library. The on-screen text must stay exactly the same, and builds should stop needing the legacy runtime assemblies.

In MenuNguiUpdate, every refresh tick resets time_interval and fills LabelObj0 through LabelObj3 with "Lv." plus the matching PlayerPrefs "LevelUp" integer. Each label is built with RuntimeServices.op_Addition on the integer's ToString(), so the file keeps a using for Boo.Lang.Runtime. It also imports System.Runtime.CompilerServices and UnityScript.Lang, and nothing in the visible code appears to use either. As long as this dependency stays, the project cannot drop those runtime assemblies. For two strings, the helper does nothing that C#'s own + operator doesn't already do.

My plan is to replace each call with ordinary string concatenation. C# turns the int into a string by itself, so the explicit ToString() is no longer needed. I'll leave TotalGold as it is. For integers the output should be identical. The same cleanup goes through PlayerHit, MoveScore, NecessaryTime, ScoreItem and the rest, and afterwards I'll search the project for any remaining RuntimeServices or Boo/UnityScript references. A quick check should confirm that with stored values such as 0 and 12, the labels read "Lv.0" and "Lv.12".